The generated procedure profile controllers import far more namespaces than they use. The search code also refers to the service client by its short name, ProcedureProfileServiceClient. With so many namespaces in scope, it is hard to tell which client type the search code binds to. The build is fragile: a same-named type in another imported namespace could make the name ambiguous or bind it to the wrong client. The import lists should hold only what each file needs. The search should plainly call the BLTemplate procedure profile service client, with no change to how searches behave.

Today this generated controller opens a long list of namespaces, including several under Fenlalio.CommonLibrary.MvcLib.MainFrame, the Marketplace ProcedureProfile.Generated contracts, Common.STS, the MetaModels configuration namespace, and a ViewFormatters alias for MvcBaseViewFormatters. The search action sets Model.SearchExecuted to true and then opens a ProcedureProfileServiceClient under its short name inside a using block. AlneDex.Services.Marketplace.Contracts.ProcedureProfile and AlneDex.BLTemplate.Services.Contracts.ProcedureProfile are both imported. That name is therefore probably resolvable, or at risk of becoming resolvable, from more than one place. Which client the action actually talks to depends on the import list rather than on anything written at the call.

I plan to do two things. First, I prune the imports this file doesn't use. Second, I write the client type's full name, AlneDex.BLTemplate.Services.Contracts.ProcedureProfile.ProcedureProfileServiceClient, at the using statement. Another approach would be to drop one of the two ProcedureProfile namespaces so the short name resolves uniquely. The data contracts, such as ProcedureProfileCatalogIndexedSearchQueryResultSetDataContract, still come from the Marketplace namespace, though, and the BLTemplate one is still needed. A namespace alias would also work, but it adds one more name to the header. Writing the full name at the one call site is explicit and can't drift if imports change again.

The main risk is removing a directive that the file still needs. That includes an extension method brought in by namespace, or the ViewFormatters alias if anything further down the file uses it. So I need to search the whole file, and its partial siblings, before dropping each one. Other partial pieces of ProcedureProfileCatalogManagementControllerGenerated have their own headers, since directives are per file, and each needs the same check. Another partial piece of the same catalog management controller creates the same client by short name in its init-model code. It should get the same full qualification so both call sites behave alike. The generator template that emits these files probably also deserves a look, so a regeneration doesn't bring the clutter back.

A test should check that the project builds with no ambiguous-reference errors. It should also check that the search action still returns the same result set through the BLTemplate client, with SearchExecuted set as before.